The Help menu test that opens the Rean Khmer splash expects exactly one main window to stay open after the splash closes. It fails when other tests leave extra main windows open. The check should only confirm that closing the splash adds or removes no main window.

The test clicks mnuHelpReanKhmer, checks the frmFirst splash, ticks Timer1 ten times and confirms the splash is gone. It then asserts that Application.OpenForms holds exactly one frmMain. That assumes this test owns the whole process. When tests share the application, another frmMain may already be open, and the assertion fails for reasons that have nothing to do with the splash. What the test really needs to pin down is that the splash does not open or close a main window on its way out. So I count the open frmMain forms just before clicking the menu and compare against that count after the ticks. This holds whatever state earlier tests leave behind.

The tools tests have the same kind of problem. Their fixed MdiChildren count of 3 should become a count captured before the exit prompt. The drawing-pad test should also wait until the window is actually on screen before it reads pixels, rather than calling DoEvents once.